The private coroutines behind the Animation "play till end" helpers take a boolean parameter misspelled `starNow`, while the public wrappers pass `startNow`. The spelling should match everywhere, so the code reads consistently and people searching for `startNow` find every place the flag is used.

`PlayTillEnd` and `PlaySpeedupTillEnd` are private IEnumerator extension methods on Animation. Each one stops early if the animation is null or its gameObject is inactive. After that it checks `starNow` to decide whether to start playback right away, using the clip name when one is given. The public wrappers already call them positionally with a correctly spelled `startNow`, so the code works. Only the spelling of the parameter name is wrong. I will rename the parameter and its single use in each method. Behavior does not change.

Both methods are private, so no outside caller could pass the flag by name. That makes the rename low-risk within this class. I will still check that nothing inside the class calls them with a named `starNow:` argument. The default value of false and the parameter order stay the same. The same kind of spelling cleanup is happening in other coroutine-related files at the same time. No new test is needed beyond confirming that the project still compiles and the existing animation helpers behave as before.